Across the UI layer, handlers that build and dispatch a BubbleEvent, or that cast an incoming event to BubbleEvent, name their local variables generically, as event1 or event2. In this file the drag, begin-drag, end-drag and scroll forwarding handlers and the reward-button click handler all do this. Reading a handler, you cannot tell which event it raises without tracing the ID argument. I want these locals to carry names that say what each event is, so the code reads clearly. Runtime behaviour must stay exactly as it is.

Each forwarding handler in this file casts the incoming bEvent to BubbleEvent as be. If be is non-null and be.data is non-null, it builds a new BubbleEvent with its own ID (OnBeginDragEventID, OnEndDragEventID, OnDragEventID, OnScrollEventID) and be.data, then passes it to DispatchEvent. Events with no data are dropped. The reward-click path creates a VarStore, adds wActivity.ID, wraps it in a BubbleEvent with GetRewardBtnClickEvent and dispatches it. All of these name the new event event1, which says nothing about its meaning.

I'm choosing names from each handler's purpose: beginDragEvent, endDragEvent, dragEvent, scrollEvent and getRewardEvent. I could use one shared name such as outEvent everywhere, and it would still be uniform. But naming each local after its event ID makes each handler self-describing, which is the whole point. I'm leaving be and var alone. be is already consistent across these handlers. Renaming var would widen the change without a clear gain, even though it reads oddly because var is a contextual keyword.

Each local is scoped to its own block and is used only in the next line's DispatchEvent call. A rename cannot change behaviour or clash with other names, as long as none of the new names shadows a field. That still needs a quick check. The same cleanup applies to the sibling UI files that use event1 or event2: the menu-click, select-hero, join-country confirm and task-click dispatchers, and the receiving handlers that cast to a BubbleEvent they call event2. Those receivers are better served by bubbleEvent. No new test is really needed. The existing drag, scroll and reward flows should still dispatch the same IDs with the same payloads, and a compile is the main check.